In ConnectionTransaction, the field that holds the SqlConnection is named _helper. The name hides what the field is, so anyone reading the dispose logic, the constructor or command creation has to look up its type to understand it. The field should have a name that says it is the connection. Behaviour must stay exactly the same.

ConnectionTransaction keeps a SqlConnection in a private field called _helper, next to _trans, which holds the SqlTransaction. The constructor creates the connection from the connection string, opens it and begins the transaction on it. Dispose(bool) disposes _trans and then the connection. CreateCommand passes the connection and the transaction to each new SqlCommand. Nothing about the field is a "helper"; it is simply the connection. That misleads readers, and it sits badly beside the clear name _trans.

I'll rename the field to _connection, to match the SqlConnection type and the ConnectionTransaction class. The field is private, so every use is inside this class: the declaration, the dispose path, the constructor and CreateCommand. I probably still need to search the other members for any remaining reference before building. Order and calls stay the same, including disposing the transaction before the connection. No outside code can see a private field, so no other file needs to change. A test is hardly needed for a pure rename. A successful compile plus the existing transaction tests show that behaviour is unchanged.